The updaters that recompute past months read and write general settings and calculation parameters through `AppSettings`, while the rest of the application now keeps this state in `Globals`. The CCD/CJRAE updater, and its sibling updaters, should load the school settings and the month's parameters into the same shared state everything else uses. That way the unit-type check and the computation see the values that were just reloaded.

Right now this updater reloads general settings by assigning `AppSettings.SetariGenerale` from `SetareGeneralaManager().Select()`. It then returns null unless `AppSettings.TipUnitate` is CCD or CJRAE. It overwrites `AppSettings.ParametriCalcul` only when the month has a parameter row. Finally it copies `AppSettings.SetariGenerale.TipUnitate.Value` onto the compute item. The problem is where this state lives. If the compute code and other callers read settings through `Globals`, an updater that writes into `AppSettings` either has no effect on them or leaves two copies of the settings that can disagree. I'm switching to `Globals.SetSetariScoala`, `Globals.TipUnitate`, `Globals.SetParametriCalcul` and `Globals.GetSetariScoala()`. I'm using the setter and getter methods rather than property assignment, which appear to be the intended API. I'm keeping the order unchanged.

The settings are still reloaded before the unit-type test, because the test depends on them. When no parameter row exists, the previous parameters are still kept. The `.Value` access still throws when the unit type is null. I'm assuming `Globals.TipUnitate` is derived from the settings just set; that still needs a look. The same substitution has to go into the other updaters (the December 2018, April, May and October 2018 ones) so none of them writes to `AppSettings`. A test should confirm three things: a non-CCD/CJRAE unit returns null, the compute item gets the reloaded unit type, and a month with no parameter row keeps the earlier values.